Code that reads the right-hand part of a `TSqlQualifiedNameExpr` has to cast it to `SqlExprName` at every call site before calling `GetName`. Those casts are noise and break if the tree shape changes. We want clean, typed access to the qualified name's right part wherever it is read.

In this file, two places cast to `SqlExprName` before calling `GetName(NameFormat.Internal)` on `TSqlQualifiedNameExpr.Right`. One is the `OBJECT_ID` check, which compares the delimiter-stripped name ignoring case. The other is the identity schema column lookup. The same cast shows up across the other rewriters and preprocessors, along with a matching `((SqlSelectBody)node).FromClause` cast on `TSqlSelectBody`. That probably means the tree types expose the base-class members only loosely. Rather than keep a local helper, I plan to have `Right` exposed with a type that already carries `GetName`, so each site can call it directly.

This edit should not change behaviour. The name format passed stays the same, the delimiter stripping stays the same, and the `Left.Names.Count() == 1` guards are untouched. The real change lives in the qualified-name node type, and every cast site across the project has to be updated along with it. The existing tests for the `OBJECT_ID` and identity-column recognition should keep passing unchanged. I still need to check whether `Right` could ever have held something other than a name.